The master-data tests only check the happy paths: creating records and importing CSV files. Several rules that protect the catalog have no coverage. Saving with a required field empty must be refused and name the field. Text containing SQL words must be rejected both on the form and during import. User rows must not be loaded, saved or deleted through the customer form. A change made on another server must be flagged for server 001. I want tests that pin these down, and the import helper must be usable after a form is already open in the same run.

Right now the `Importar` helper in `MaestrosTests` does three things. It logs in with `Entrar(Catalogo)`, opens SubMenu_5 by clicking `CBTf5` on the "inicio" form, and writes the CSV lines to a file in `Carpeta` named after the button. That works while every import test starts from nothing. A test that first uses a form and then imports something would log in a second time partway through the program, and that is not the flow I want to describe. So I am taking the login out of `Importar` and making each existing import test call `Entrar(Catalogo)` itself as its first step. The five import tests keep their data and assertions as they are. The summary comment changes to say the helper opens SubMenu_5 from the main menu.

I could have given `Importar` an optional flag to skip the login. I prefer keeping the helper to one job. Putting the login at the top of each test makes each test's starting state obvious, and it costs one line per test.

The first new test covers a required field. It opens `CBTf17`, fills only `TB_14` with "CAJA MENOR" and clicks `Button4`. I expect a message built from `aviso9`, the text of label `rLb_1` and `aviso10`, joined with spaces. I also expect no row in `cr_table15` with that description. Reading the label text at run time, and not hard-coding it, keeps the test valid if the caption changes.

The second test checks text that holds SQL words, on both paths. On the customer form `CBTf1` it puts a name containing a DROP statement, picks type "D" and the second payment option, answers Yes, and saves. Nothing matching `X%DROP%` may appear in `cr_table2`, and `av_154` must be shown. It then clears `Mensajes` and imports a supplier whose observation holds an UPDATE statement. No `CR001901999000` row may exist, and the messages must be exactly `av_154` and nothing else. That exact check matters: it pins that a bad import row gives one refusal and not a chain of follow-up errors. This is the test that needs `Importar` to run after a form is already open. `Abrir` probably handles its own login, but I still need to confirm that.

The third test protects user rows. Loading code "1" in `CBTf1` should raise `av_98` and leave the name box empty. Trying to delete code "1" must report "NO SE PUEDE ELIMINAR" and leave `CR001_1` with TIPO "A". Saving a new record with type "A" and `CB_33` set to "SI" must raise `av_99` and insert nothing. It ends with `SinErrores()` so that none of these refusals is really an unhandled exception.

The last test covers mirroring. It points the `Servidor001` setting at the test server and reads `SINC_W` of `CR001_1`, using the extra credential argument to `Leer`. It expects the fourth character to be "0" at first. Then it opens `CBTf17` as server "002", saves bank "BANCO3", and expects the row to exist and that character to become "1". Taking the fourth position with `Mid` assumes a fixed layout for the flags, and I should check that layout in the sync code. Whether `Abrir` accepts a `servidor` argument, and whether `Leer` accepts that second parameter, also needs checking in the shared test helpers. If they don't, they have to grow those parameters.